The point-cloud reader misreads or rejects files on machines whose locale uses a decimal comma, such as German. Coordinates like "1.5" are parsed by the current culture, so a well-formed file can fail to load or produce wrong heights, depending on where it is run. Files always use a decimal point. Loading should give the same result under every locale.

Today the reader splits each line on spaces and calls float.Parse on the three fields with no format provider, so the thread's current culture decides the decimal separator. That happens in two places: the seed line that sets minX/minY/minZ and the matching max values, and the per-line Point construction in the main loop. Under de-DE, "1.5" is not read with the point as a decimal separator. Since float.Parse accepts the group separator by default, it does not throw FormatException but quietly parses to the wrong value, so "1.5" becomes 15. That outcome is not acceptable for data that is always written with a decimal point.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call. I prefer that to changing the thread culture inside the reader, which would leak state to other code. The existing FormatException handling can stay as it is, so non-numeric fields still reject the file. I'll extend the comment to say that decimal points are assumed. A test should switch CurrentCulture to de-DE, restoring it in a finally block, then load fractional coordinates and check the grid size and z values such as 1.5 and 2.25.